The test harness for the IxvaRo app cannot drive the doll jobs, 10 to 21. A test cannot give its own doll record in place of the sample world's doll. Waiting for a screen counts on an animation parameter reaching 1, which can be wrong or flaky while an outgoing screen is still up. Tests also have no way to wait until a screen's background work has finished. Doll tests need all three to run reliably.

Today the App constructor reads the sample world file, drops only the lines whose kind is "phone" or "signedin" when a test supplies those kinds, and appends the rest. A test that passes a doll record would therefore leave the sample's doll in place as well, so the world would hold two dolls. The doll tests build their own doll in a chosen connection mode with chosen slots, so "doll" joins the list of replaced kinds, and I update the summary comment to match.

Until(screen) currently waits for Screen to match and for Master.m_AnimationParameter to reach 1. I would rather wait on what is actually in the scene: exactly one object tagged "Screen". That means the previous screen is gone. This probably depends on every screen carrying that tag, which I still need to check. The doll screens also start work when they open, such as looking for dolls and listing networks, and they show a ProgressIndicator while that runs. So I add UntilIdle, which waits until GameObject.Find("ProgressIndicator") returns null. I keep it separate from Until(screen) because some screens, such as the password screen, have nothing to wait for. Tests should check that the doll in the world is the given one, and that the lists and labels are read only once the screen is idle.